The enum member names used in XML property-setting code do not match the wording used elsewhere. Cardinality is called "Multiple" while it means an array of results, and the error-handling option is called "ThrowException" while the log message and users call it "Stop". The members have been renamed in their own definitions, so this helper no longer matches them. It needs to compile and behave exactly as before.

This helper sets vault properties from XPath results. It checks cardinality in two places. When a property returns multiple results and the target property is text based, the values are folded into one string using the configured ArrayToTextBehavior and ItemsSeparator. The same check also sets IsArrayOfItems on the typed-value settings. In the catch block it checks whether the rule's PropertyErrorHandlingBehaviour means stop. If so, it throws an XmlException whose message already says "set to Stop". Otherwise it logs a warning and continues. The enums themselves are being renamed in their own files: ResultCardinality.Multiple becomes Array, and ErrorHandlingBehaviour.ThrowException becomes Stop. So the old references here no longer resolve.

I only swap the member names and leave every condition and message untouched. I'm not adding aliases or obsolete members. That would keep two names for one meaning, which is the confusion this rename is meant to remove. I still need to check that serialized rule configurations use the new names, or that the underlying integer values stay the same, so that saved configs keep loading. I also need to search the rest of the project for remaining uses of the old names. Tests should confirm three things. Array cardinality on a text property still joins the values with the separator. IsArrayOfItems is true only for Array. A property error under Stop throws XmlException, while other behaviours log and carry on.